The adapter setup reads the identity, assets, appliances and vision service URLs from environment variables whose names are typed as inline string literals. A typo in one of them only shows up at runtime, and any other code that needs the same variable has to retype the name. These names should have one shared, named definition that every place reading them uses.

In AdaptersConfiguration the method passes "IDENTITY_API_URL" to ConfigureAuthentication. It passes "ASSETS_API_URL" and "APPLIANCES_API_URL" to AddHttpAdapterFromEnvironmentVariable on the authenticated configuration, and "VISION_API_URL" on the unauthenticated ConfigureHttpAdapters chain. These are bare magic strings. I want each one replaced by a member of a shared Constants class, with names like IdentityApiUrlEnvironmentVariable. The compiler can then check references, and other code can point to the same definition. No other file changes with this, so a Constants type with these four members probably already exists in the project. I still need to confirm that its values are exactly the same four strings. A mismatch would quietly change which variable each adapter reads.

I am keeping the registration order as it is, along with which adapters are authenticated and the IVisionApiAdapter forwarding registration. Only the argument source changes. A small test should pin down that the four constants hold the expected variable names, and that each adapter resolves its base URL when that variable is set. That catches any future edit that renames a constant's value by accident.